With no race permits left, a stunt stage that needs a permit can still be played. Pressing Play, or Play Again after a run, hands the car to the player for free, and the permit count is simply not decremented. Permits are supposed to gate these stages. Starting a stage that needs a permit while the player has none should not give them control. It should show the permits popup so they can get more. Stages that need no permit should keep working as before.

Today the Play and PlayAgain cases in StuntCommon's StuntUIBroadcast handler call UsePermit and then queue StuntBroadcast Play, with Restart before it for PlayAgain, no matter what happens. UsePermit only decrements when PlayerProgress.IsPermitNeeded is true and GetRacePermits is above zero. If the count is zero the condition fails quietly, and the queue calls still run. That is the hole: a stage that needs a permit starts without one.

I'll have UsePermit return a bool. When a permit is needed and none is left, it opens the permits popup through Store.comp.OpenPermitsPopup(false) and returns false. Otherwise it decrements if needed and returns true. Both cases queue their broadcasts only on true. For PlayAgain that means Restart is skipped as well, so the finished run stays on screen under the popup instead of resetting into a state the player can't drive. I could leave UsePermit as it is and check the count separately at each call site, but then the permit rule would sit in two places. Keeping the check and the popup in one method that reports success is simpler. A stage that needs no permit still returns true whatever the count is, so it behaves as before. The doc comment needs a line saying the popup appears instead.

The end-of-stunt popup should lock Play Again and Select Stage when they would start a permit stage with no permits left, so the UI matches. That happens in EndOfStuntPopupBox, alongside this change. A test should cover several things. It should earn the permit requirement, set permits to zero, and finish a run. Tapping play again and select stage on the end-of-stunt popup should leave the player without car control, with the garage button still shown. It should then load the next stage directly, tap play, and check that the car isn't in the player's control and the permits popup shows "0".